When a designer-settings mapping changes in this add-in, the worksheet can stay unprotected if updating the table name in A2 or the mapping in A3 throws. After an unexpected error, the form can also be left with a busy cursor and a stale display. Select-list items created during the update are never released. The worksheet should always be re-protected, the UI restored after errors, and those objects cleaned up.

Right now the code unprotects objWorksheet when b is true. It then rewrites A2 if it still holds strCurrentTable, and rewrites A3 with the new database, schema and table plus the SQL Server name. Only after that does it call ProtectWorksheet. If any of those Excel range reads or writes throws, control jumps to the outer catch. That catch logs through AddinUtilities.HandleError and shows the warning, but the sheet stays unprotected. I'll wrap the A2/A3 updates in try with the re-protection in finally, guarded by the same b check. That way protection comes back whether or not an exception occurs, and the exception still reaches the outer handler. Re-protecting inside the catch would be worse: the catch doesn't know which sheet or whether it was unprotected.

The catch also needs to put this.Cursor back to Cursors.Default and call Invalidate. Otherwise the wait cursor probably stays after the warning. Separately, objSelectListItem is created in both the single-item and loop branches and never disposed. I'll dispose it once its settings have been read, after the bDesignerSettingsNeedSaving block in each branch. Before relying on that, I still need to check that nothing after that point uses the item. A test should force a failure while writing A3 and confirm the sheet ends up protected and the cursor is back to default.